When the heating coil grid fills in air pressure drop, it converts the value to mmH2O as if it were always in Pa. If the heating exchanger's air pressure drop was saved in another unit, the mmH2O figure comes out wrong. The conversion should start from the unit saved with the heating exchanger, as the cooling side already does.

In the heating branch that fills gridSerpentinaAquecimento, the code sets the source unit with RetornaMedida("Pa"). It then calls ConverteUnidade to get mmH2O from a value read from the grid. The comment there says this differs from the cooling branch, which starts from the saved unit. But the value in the grid is probably already in the unit saved for the heating exchanger. Whenever that unit is not Pa, the code applies the wrong factor and dblLinhaDif is wrong. If the saved unit is Pa, nothing changes.

The simplest fix is to take the source unit from selecao.TrocadorAquecimento.MedidaDpAir, mirroring the cooling branch. Hard-coding a different unit, or converting the grid value to Pa first, would just move the same assumption somewhere else. I still need to confirm that MedidaDpAir is always set for the heating exchanger, since a null or unset unit would now flow into ConverteUnidade. I also need to check that the grid value really is written in that unit. The misleading comment gets replaced. A test should save a heating exchanger with a non-Pa unit, such as mmH2O or inH2O, and check that dblLinhaDif matches the correctly converted value.